The P/Invoke declarations for CM_Locate_DevNode_Ex and CM_Reenumerate_DevNode_Ex declare the Flags argument with a type that does not match the native Cfgmgr32 signature. That can pass wrong values or misalign the arguments that follow, so locating or re-enumerating a device node can fail or behave unpredictably. The declarations should match the native API.

Both imports from Cfgmgr32.dll currently take Flags as a C# ulong, which is always 64 bits. The native functions declare ulFlags as ULONG, which on Windows is 32 bits on every architecture. On x86 the marshaller pushes 8 bytes for that argument, so the Machine handle after it lands in the wrong stack slot, and the callee probably reads garbage or zero for it. On x64 the argument goes in a register, so the mismatch may go unnoticed. The fix is to declare Flags as uint in both signatures. Callers passing integer literals or uint constants should still compile. Any caller that passes an existing ulong variable now needs a narrowing cast or a type change, so I still need to check the call sites.

I am keeping devInst as uint because DEVINST is a 32-bit DWORD, and the Machine handle stays IntPtr. A test should run a 32-bit process, locate the root node with Flags set to zero, and re-enumerate it. It should check that both calls return CR_SUCCESS.